Interstitial ads are unreliable. The show routine fires as soon as an interstitial object exists, even if the ad has not finished loading, so it may show nothing. After the user closes an ad, nothing new is requested, so later calls show nothing. Ads should show reliably every time they are asked for.

Right now ShowInterstitialAdWhenReady yields each frame only while interstitial is null, then shows it. An interstitial that exists but is still loading gets its show call too early, and that attempt is probably lost. I'll extend the wait so it also continues while interstitial.IsLoaded() is false. Polling once per frame fits how the coroutine already waits. Relying on a loaded callback would mean tracking state across several handlers, and the loop handles both conditions in one place.

The second problem is in the closed handler, which calls interstitial.Destroy() and stops there. The destroyed object stays in the field and is non-null, so the next wait would probably never end, because the destroyed ad can't report as loaded. Calling RequestInterstitial() right after Destroy() puts a fresh ad in the field. I still need to check that RequestInterstitial replaces the field and wires the closed handler onto the new object. Otherwise a second close is never handled. A test should show two ads back to back, each only after it has loaded.